In the floor plan code that works out routing between source and destination devices, a NullReferenceException is thrown when a device has no visible TLink node. This happens both when devices are grouped by their TLink and when the first node is picked by sort order. Devices without a visible TLink node should be tolerated rather than crash the operation, so that the remaining devices are still handled.

Today `GetVisibleTLinkNodeForDevice(null)` is called on every source and destination device, and its result is dereferenced straight away. In the grouping step, `.BelridorParent` is read to key the groups by `TLink`. In the ordering step, `.SortOrder` is read to choose the first node for `firstDestinationTlinkNode`. The method probably returns null for a device that has no visible TLink node, and in that case both steps throw. Using `as TLink` does not help, because the member access happens before the cast.

The smallest fix is to guard these uses rather than filter the device lists up front. Filtering would change `candidateDevices` and the `Any()` checks further down. For grouping I'll use a null-conditional, so those devices fall into a null-keyed group. I still need to check whether the common-key match between source and destination groups could pair two null keys and treat them as a shared TLink. For ordering I'll drop null nodes before `OrderBy`, so only real nodes compete. If every node on that side is null, `FirstOrDefault` returns null, and the code that uses `firstDestinationTlinkNode` later still needs checking for that case. Tests should cover a mix of devices with and without visible nodes and confirm there is no exception and the correct first node is picked. They should also cover the case where all devices on one side lack a node.